When a player tries to buy a weapon without enough diamonds, the purchase is refused, but no offer appears. A refused buy for a type the popup manager doesn't specifically handle should open the diamond gift popup, so the player has a way to get diamonds. Closing that popup should return them to the weapon screen.

Today the popup manager's switch on the popup type ends in a default branch that just breaks. Any type without its own case shows nothing. That is probably the path the weapon buy takes when diamonds run short. The menu test proves the refusal: it taps the buy button, checks that diamonds stay at 100 and that weapon 1103 is still unowned, then goes straight to BackBtn. I'll make the default branch call ShowPresentPopUI(type) like the named cases do. That covers every unlisted type, so I don't have to add a case for each caller. Those other callers still need a look, to confirm a gift popup suits them too.

The test has to follow the new flow. After the refused buy, it should assert that PresentModel(Clone) is shown. Then it taps CurUi/PreBoard/CloseButton and carries on through the existing shop steps. That pins down two things: the popup appears on refusal, and closing it lands back on the weapon screen, where BackBtn still works.